The subscription code decides whether it is running on iOS or Android by comparing the runtime platform against hand-typed strings. That works only while every spelling matches exactly. A typo or case slip would quietly send a platform down the "no match" path, with no compiler warning. I want these platform checks, both where store product names are picked and where purchases are restored, to use the framework's own platform identifiers. Behaviour on iOS, Android and other platforms should stay exactly as it is today.

Today this file compares Device.RuntimePlatform against the literals "iOS" and "Android" in two places. The first picks the monthly, quarterly and yearly product names from the Itunes or GooglePlay constants in AppConstant. The second, during restoration, calls InAppBillingHelper.GetPurchasesAsync for each of the three products. The comments say that on any other platform the names stay empty, and the code leaves the flags false. Nothing is broken right now. The risk is that the checks depend on magic strings the compiler cannot verify, and the same literals are repeated in the FAQ and sign-up handlers as well.

The fix is to compare against Device.iOS and Device.Android, the framework's constants for those same values. I prefer these to a project-level constant of my own because RuntimePlatform is defined in terms of them, so they cannot drift. I am keeping the two independent if blocks and the empty-string and false defaults so the fall-through on other platforms stays the same. Changing to else-if or a switch would not change the result, since only one branch can match, but it would make the edit larger than a like-for-like swap. I am making the same swap in the FAQ_Tapped and sign-up handlers, and in the model's weight-level checks, which move from string literals to SetWeightLevel values. Other files probably still hold similar literals and need a search.

A test should pin down that with the platform set to iOS the Itunes product names are used for lookup and restoration, and with Android the GooglePlay ones are. Any other platform value should leave the names empty and all three restoration flags false.